The drag-and-drop code works out which format a drag carries in two places, the acceptance check and the drop handler. Each place has its own copy of the same expression. If one copy is later edited and the other is not, a drag could be accepted under one format and handled as another. Both places should always decide the format the same way, and the explanation of how it is decided should live in one place.

Today isDragDataOk and the drop handler each compute the format inline with the same expression. If data.GetDataPresent(typeof(string)) is true, the format is typeof(string).FullName. Otherwise it is the first entry of data.GetFormats(false). The comment in isDragDataOk gives the reasons: Mono's drag lists "Text" first, so a string has to be recognised wherever its formats list it, and an empty format list makes the index throw. The drop handler has no such comment. The two copies agree now, but nothing keeps them in step. The check and the handler must judge a drag by the same format, or accepted data could be handled on the wrong branch.

I'll move the expression into a private static helper that takes the IDataObject, call it from both methods, and turn the inline comment into the helper's summary. The behaviour stays exactly the same, including the exception on an empty format list, so I won't add a guard here. That would be a separate behavioural change. The rest of isDragDataOk, including the key-list prefix check on string payloads, is left alone. A test should pin three things for both the check and the drop: string data reports the string format even when "Text" is listed first, non-string data reports its first native format, and an empty format list still throws.